On the output channel page, choosing the AutoEQ or AutoFIR sub-page does nothing. The page switcher only handles the equalizer, crossover, delay, compressor, limiter and three-point limiter pages, so those two tabs stay empty. Users need to open AutoEQ and AutoFIR for an output channel and see that channel's current curves and data, the same way the input channel page is also gaining them.

ChangePageControl switches on the selected index. For each page it knows, it builds the control the first time, stores it in the matching content host, and then loads the selected channel's values into it. Index 8 (AutoEQ) and index 10 (AutoFIR) have no case, so nothing is built and nothing is loaded. I'll follow the same pattern the input page is getting. For case 8, if AutoEqContent.Content is null, I create an AutoEqControl with "Out". Then on every visit I call update_source_curve and update_target_curve. For case 10, AutoFIRContent gets an AutoFIRControl("Out") and I call update_all_autofir_data. The "Out" argument should probably make the controls read the output parameter arrays.

I rebuild the data on every visit, not only at creation. The user may have switched channels since the control was built, and the other cases refresh each time for the same reason. The AutoEQ and AutoFIR namespaces need using directives, and the summary comment should list 8 and 10. It still needs a look whether the XAML already declares AutoEqContent and AutoFIRContent on this page. A test should switch to page 8 and page 10 on two different output channels and confirm that the curves follow the selected channel. It should also confirm that repeated visits reuse the same control instance.